The check that a project or templates folder path is non-empty and can be created is repeated in several places: the settings view and twice in the presenter's validation. Each copy has its own try/catch. They should behave identically and be maintained in one place, so the rules cannot drift apart.

Today the view's validation checks DefaultProjectPath with string.IsNullOrEmpty. If the path is non-empty, it calls Directory.CreateDirectory inside a try/catch and sets msg to InvalidDefaultProjectPath on any exception. The presenter's validation does the same thing twice, once for DefaultProjectPath and once for TemplatesPath, and appends the message to errorMessage. That makes three copies of the same empty-check, create and catch sequence. I'm moving it into one internal static helper on ProgramSettingsPresenter, TryEnsureDirectory. It returns false for an empty path or when creation throws, and true otherwise. I make it static so the view can call it without a presenter instance, and it has no state to hold.

The observable behaviour should not change. An existing folder still passes, because CreateDirectory does nothing in that case. The folder is still created before the rows check, so it stays on disk even if validation later fails. The view's comment about that still holds. Tests should cover an empty path, a path that cannot be created, a path that already exists, and a new path that ends up on disk.